In the database service save methods, local variable names do not match what they hold. The offline transaction save calls its lookups `locations`/`location`, and other services use names like `testst` or `serverEstimateTerm`. These should read as the stored records they are, so the logic is easier to follow.

In `Save(OfflineTransaction log)`, the code first fetches all rows with `Get(1)` into `locations`. If the count is zero or less, it inserts. Otherwise it looks up a row by `ID` and `TransactionType` into `location`, then inserts or updates depending on null. Nothing here involves locations. The names look like leftovers from a location service, and that misleads whoever reads the upsert. I rename them `storedTransactions` and `storedTransaction` to say plainly that they are what the database already holds. This matches the `stored…` pattern I am applying in the service-agreement, tax code, tax group, estimate and service item services.

This is a rename only, so behaviour must not change. That includes the quirk noted in the comment: a null list makes `?.Count <= 0` false, so it falls to the keyed lookup. The null check on the keyed result keeps the same meaning. Existing tests of the upsert path should still pass unchanged, and no new test is needed.